Running an IFC sync on a project that has no EDM connection crashes with a null reference exception. This happens before any sync work starts. The sync should run the same way whether or not an EDM connection is present, instead of aborting.

The method takes `oEDM` from `oProject.EDM`. It sets the "tdb-classification-code" session option on it, calls `_DoIfcSync` with `oProject.EDM`, and then calls `ClearSessionOptions`. If `oProject.EDM` is null, the first call on `oEDM` throws, so `_DoIfcSync` never runs. I'll guard only the two direct calls on `oEDM` with null checks and leave the `_DoIfcSync` call as it is. That means a null EDM still gets passed through. Whether `_DoIfcSync` copes with a null EDM is something I still need to check, but at least the session-option handling no longer decides the outcome. I'm not returning false early, because that would skip the sync entirely when the downstream code may well cope.

One existing gap stays: if `_DoIfcSync` throws, the session options are not cleared. Wrapping the call in try/finally would be a separate improvement. For tests, I want one with a project whose EDM is null, checking that no exception comes from the option calls and that `_DoIfcSync`'s result is returned. I also want one with a real connection, checking that the classification option (defaulting to "TFM") is set and then cleared.